When a pet has no player target, its move state can throw a null reference error. If the path is still unfinished, the state goes on to compute a destination from the player's transform. A pet with no target should skip that follow step instead of crashing.

In PetMove, the follow check is built as "path unfinished OR (target exists, is alive, and is farther than distance + 0.5)". The null check on m_targetAI only guards the second half. When IsReachedToDestination() returns false, the body runs even if m_targetAI is null. It then reads m_targetAI.cachedRootTransform to build m_dest, which dereferences null. The fix is to move the null check outside. The whole condition then requires a target first, and after that either an unfinished path or a live, distant target. I prefer this to a separate early return because it keeps the existing comment and structure intact. It also leaves the behaviour unchanged whenever a target exists.

One edge case: with a null target and an unfinished path, the pet no longer re-issues a destination here. What happens then depends on the rest of the state, and that still needs a look. A test should cover a null target with an unfinished path and confirm there is no exception. It should also check that a living, distant target still triggers following.